Serializing records that hold a MessageType value, or a role value of originator or recipient, currently fails. The data contract serializer rejects these enum values. Every existing member of both enums should serialize and deserialize by name, because the app and the server exchange these records.

MessageType carries DataContractAttribute with an explicit Name and Namespace. The enum holding originator and recipient probably carries one as well. Once an enum is marked as a data contract, DataContractSerializer only accepts members that are explicitly opted in. None of these members are, so writing AccountMessage, AccountPermissionsChanged, originator or recipient throws instead of producing output. The fix is to mark each member with EnumMemberAttribute and leave Value unset, so the wire form stays the member name. Dropping the DataContractAttribute would make all members implicit too, but it would lose the declared contract name and namespace. That is a larger change to the wire shape.

The numeric values stay as they are, which matters given the documented rule against reusing numbers. Other DataContract enums in this file probably need the same check. A test should round-trip every member of both enums through DataContractSerializer and assert the XML uses the member names.